In the shapefile reader, the record header's content-length value is held in a variable called `cont24`, which says nothing about what it stores. The writer and other code are moving to descriptive Spanish names. This value should get a clear name too, with reading behaviour unchanged.

In two places the reader reads a record header. It takes the record number into `ncapa` and the content length into `cont24`. In the second place, `cont24` is rejected if it is below 2 or if twice its value is more than the bytes left in the stream. Either case throws "Archivo inválido". Otherwise it sizes and fills `entero` with `cont24 * 2` bytes, because the length counts 16-bit words. The name `cont24` is unclear and hides that meaning. On the writer side the same field is being renamed from `tipoy` to `longitud`. Using `longitud` here makes reader and writer match, which is better than inventing a third name.

This is a rename only. The bounds check, the `(long)` widening, the buffer size and the byte orders all stay as they are. The first site reads the field as little-endian and the second as big-endian. That difference still needs a look, but separately from this rename. Tests should confirm that a length of 1 still throws, that an oversized length still throws, and that valid point and polygon records still read the same.